The view model files under ViewModels.Main, and many others in the screen-device project, carry stale using directives for namespaces they no longer reference, such as the Apis, DataBases.Services and K12SmartLesson.Common.Enums namespaces. This clutters the headers and hides real dependencies. Remove the unneeded imports so each file lists only what it uses, with no change in behavior.

This file in the ViewModels.Main namespace imports K12SmartLessonForPad.ScreenDevice.Apis, DataBases.Services and K12SmartLesson.Common.Enums. As far as I can tell, nothing in its body still uses a type from those namespaces. They are probably left over from code that moved elsewhere. The same kind of stale import turns up across many other files, including ViewModels.PopupWindow, Utilities.Controls, Models.ModelConverters and Enums.DrawToolbar. So I am sweeping the project rather than fixing one file. The other directives stay, for example Converters, Managers, Models, EventModels, the System namespaces and System.Windows.Media, because the code still relies on them.

Extension methods are the risk. Removing a namespace that supplies one breaks the build only where the method is actually called, so the compile is the real test. A clean build with no new errors or warnings is what shows nothing needed was dropped. No runtime behavior should change.